The balance enum in the coupling interface carries a surface-module-specific alias for the connected-area entry that only duplicates the unknown/unclassified balance type. The interface enum should list only the shared balance categories, and the surface module should keep reporting the connected area outside the volume sums.

Right now the surface module announces the area connected to the hystem with EBalanceType.STORAGE_IN_AREA. In the enum that member is declared as equal to RUSBAL_UNKNOWN, so its value is already the unknown category. Its comment calls it the surface module's name for the connected area, and its doc says the area (m², no volume) is kept out of the volume sums. Keeping a per-module alias in a shared interface enum is misleading: it looks like its own category, and a switch over the enum would meet two names for one value. I am dropping the alias and having the module pass RUSBAL_UNKNOWN directly. The numeric value stays the same, so consumers that switch on the value should behave as before.

Removing the member breaks any other code that still names STORAGE_IN_AREA, so I need to search the project for it and update each place. RUSBAL_UNKNOWN is described as "no entry is documented as using it". That wording probably needs a look now that this entry uses it. A test should check that the announced AREA_CONNECTED_TO_HYSTEM entry carries RUSBAL_UNKNOWN and is still left out of the volume balance totals.